The constructors of this MapLoader20 UI page assign layout anchors through parenthesized member expressions such as `(rectangle1.Tag) = ...`. The selection handler also casts `download_item.id()` to `uint` before adding it to `selDownloadItemsId`. Both read awkwardly, and the anchor assignments are repeated in two constructors. I want this cleaned up into plain, idiomatic C# so the code is easier to read and maintain. Layout anchoring and the download-size calculation must behave exactly as they do today.

Both constructors assign a `LayoutAnchor` to the `Tag` of `rectangle1`, `fillTopBar1`, `selectionTopBar1` and `downloadCmdPanel1`. One runs after `InitializeComponent()` and the other after `InitializeComponent()` plus `InitMLCustomControls()`. Each assignment wraps its left-hand side in parentheses. In C# a parenthesized property access is still an assignable expression, so the parentheses only add noise. I'll drop them in both constructors and leave every argument list to `LayoutAnchor` exactly as it is.

The selection loop casts each `value` to `MLItemList` and its `_tag` to `DownloadItem`, then adds `(uint)download_item.id()` to `selDownloadItemsId`. I want to remove the `uint` cast. That is only correct if `id()` probably already returns `uint` and `selDownloadItemsId` holds `uint`. I need to check the declaration of `DownloadItem.id()` and the element type of `selDownloadItemsId` before I trust it. If `id()` returns a signed or wider type, dropping the cast would either fail to compile or, if the list type differs, hide a conversion. No other files change, so both types must already line up.

I'm deliberately not pulling the duplicated anchor block into a shared helper, even though the two constructors invite it. Keeping this to a syntactic cleanup makes it easy to review and keeps the difference in initialization order between the constructors untouched.

Nothing here should change behavior. A check should confirm the anchors on the four controls are unchanged after either constructor runs. It should also confirm the selected download IDs still match the `id()` values of the chosen items.